In summit PvP, the player's first-round team fights in a converted "real PvP" form instead of at its own levels. The later rounds and the opponent's side use the heroes as they are. The first round should do the same, so that a raised team actually wins its round.

With isRealPVP set, initializeWithData today passes each hero through GetRealPVPHeroData before building its BattleUnitData. The fight data is still taken from the original hero: the far-quest data, or a fresh entry at 100 life. The summit's first round probably fills the list through this flag, so its units get their stats from the converted copy rather than the hero's own level. The later rounds and the enemy side don't go through that conversion, and that mismatch is what makes the first round odd.

I'm dropping the conversion entirely rather than only flipping the flag at the summit call site. Keeping the conversion would leave a path that treats one round differently from the rest. The parameter becomes isPVP, so positional callers still compile, but it no longer alters the heroes. I still need to check two things. Any caller that names isRealPVP must be updated. Realtime PvP probably applies its form elsewhere, and I need to confirm that so it isn't lost. A test should check that the summit's first-round units carry each hero's own level, and that a raised first team wins its round.